Connection-point placement now uses explicit row-and-column position names, such as a middle-left or top-centre edge midpoint, instead of the bare side names. This element still uses the old side names for its inlet, outlet, tops and bottoms points, so it needs updating to match. Every stream must still attach at the same edge midpoints as before.

In this element's non-block layout branch, each known connection point gets a side position if present. Inlet goes to Left, Outlet to Right, Tops to Top and Bottoms to Bottom. The existing comment notes that Outlet may already have been renamed to Bottoms, which the Contains checks handle. The position type is probably now expressed as a grid of row and column, so each bare side name has to become its explicit midpoint equivalent. Left becomes MiddleLeft, Right becomes MiddleRight, Top becomes TopCenter and Bottom becomes BottomCenter.

I keep the mapping one-to-one and leave the Contains guards alone. This is a naming change, not a layout change. The same mapping has to be applied wherever positions are assigned, constructed or compared: other elements, the splitter's default second outlet, the heat-transfer points that use Center, and the splitter's arrow-drawing equality checks. If a comparison is missed, its arrow silently stops drawing. A test should check that, in non-block layout, each of the four points sits at the same edge midpoint as before, including when Outlet has become Bottoms.